Every caller of MonthCycle has to spell out a deadline day count and a skipDeadline flag, even though most just want no extra days and the deadline applied. That makes simple call sites noisy. Please let those arguments be left out, so that no extra days and no skipping are assumed.

Right now the MonthCycle constructor takes months, offsetMonths, deadlineMonths and deadlineDays, all of them required. ComputePeriod takes a date plus a required skipDeadline bool. Callers that never want extra deadline days, or never want to skip the deadline, still have to pass 0 and false. I'll make deadlineDays default to 0 and skipDeadline default to false. Those are the neutral values, so any existing call that passes them explicitly keeps the same behaviour. I prefer optional parameters over extra overloads because they keep one code path. Both parameters are already last in their lists, so nothing else needs reordering.

Default values are baked in where the caller is compiled, so dependent assemblies need a rebuild to pick them up. I should also check whether other overloads exist that could now make a call ambiguous. Tests should check two things. First, a MonthCycle built without deadlineDays computes the same periods as one built with 0. Second, ComputePeriod(date) returns the same result as ComputePeriod(date, false). Along the way they should confirm that a cycle with no months still returns null.